The service-configuration form in the SQL Server view is hard to read and maintain. The code is full of explicit casts on LINQ calls, `base.` qualifiers where plain member access would do, and meaningless local names such as `text2` and `item`. The data table of Windows services repeats its column names as string literals even though the class already keeps those names elsewhere, so the two could drift apart. I want the form cleaned up to read like normal hand-written C#, with clear names and one source for the column names. Its behaviour must stay exactly the same.

The form does a few simple things. It sets its title and fills its text boxes from `ConfigParameters`. It builds a `DataTable` of installed Windows services for the dependency combo box. It lets the user add dependencies to `LbServiceDependencies`, skipping duplicates by service name. It reloads saved dependencies and tags unknown ones. The logic is sound, but the code is noisy. `FirstOrDefault` and `OrderBy` run on the `ServiceController[]` through an explicit cast to `IEnumerable<ServiceController>` and a cast lambda to `Func<...>`. Lambda parameters carry redundant type annotations. Form members are reached through `base.`. The locals `text2` and `item` tell the reader nothing about what they hold.

The riskiest part is the column names. `LoadDataTable` creates its columns with the literals "ServiceName" and "DisplayName". The add-dependency handler reads the display column through `_ServiceDisplayNameColumn`. If those ever differ, the indexer on the `DataRowView` fails at runtime, and the compiler cannot catch it. I'll use `_ServiceNameColumn` and `_ServiceDisplayNameColumn` when building the table. First I need to confirm that both constants are declared in the class and hold exactly "ServiceName" and "DisplayName". The combo box's value and display members are probably bound by these names elsewhere, and changing the strings would silently break that binding.

For the LINQ calls I'll drop the casts and let the extension methods resolve directly on the array. Arrays implement `IEnumerable<T>`, and the file already uses `Any` and `Cast`, so overload resolution picks the same methods. I'll rename `text2` to `serviceName` and `item` to `svc`. This matters most in the `Any` predicate, where the captured variable is compared with `i.ServiceName`. I'll also drop the `value:` named argument on `SetSelected`, which adds nothing. Once the casts are gone, the `Func` and `IEnumerable` references may be unused, but I'll leave the using directives alone rather than widen the change.

For `base.` versus `this.`, I'll use plain access in the constructor and save path (`Text`, `DialogResult`). In `InitializeComponent` I'll use `this.`, which matches the `this.Text` and `this.TcMain` lines already there. This only keeps the same meaning if `ConfigView` does not hide any of these members with `new`, such as its own `Text`, `DialogResult`, `Controls` or layout methods. With such a member, `this.` would bind differently from `base.`. I'll check the whole class for that before switching. The designer method will also be rewritten by Visual Studio, so it should follow the designer's own style.

I won't change control flow anywhere. The duplicate check still looks both at the raw text in `Items.Contains` and at `ServiceName` among the existing `ListItem`s. Unknown services still get the " (Not found)" suffix. Saved dependencies that can't be found still go down the else branch. The lambda in the save path that already has an explicit parameter type needs no cleanup here, so I'll leave it as it is.

Tests should pin the behaviour, not the form of the code. `LoadDataTable` should return columns named by the two constants, sorted by `DisplayName`, with display text "name (display)". Adding the same service twice should leave a single entry. Adding a name that doesn't resolve should produce the "(Not found)" display text. Loading saved dependencies should match service names case-insensitively. The form title should still combine the app name, `Global.InfoConfig` and " API".